Hovering over the magnifier's pixel grid can crash the app. This happens when the pointer enters a header cell, or a cell that has no value yet. The right status panel should show the hovered cell's value, show empty text when there is none, and never throw.

The cell-enter handler in the magnifier reads dgv[e.ColumnIndex, e.RowIndex].Value and calls ToString() on it. Its comment assumes every entered cell holds a value. Two cases break that. The first is header cells: the DataGridView fires its cell mouse events for them with a row or column index of -1, and the indexer probably throws for those. The second is a data cell whose Value is null, which makes ToString() throw a NullReferenceException. Either one crashes the app when the pointer moves over the grid.

My fix is to return early when e.RowIndex or e.ColumnIndex is negative. That matches the existing null check on dgv, which already bails out quietly. For the value, I use Convert.ToString, which turns null into an empty string. That is the wanted result for an empty cell and is simpler than a separate null check. The leave handler probably needs a look to confirm it clears the panel the same way. A test should hover over a header cell and over a null-valued cell and assert that neither throws. For the null cell, the panel text should be empty.